When the custom attributes form is opened a second time for the same user, it does not show what was saved before. Text, check and date fields probably come up empty or at defaults, so saving a change to one attribute can lose the others. The form should show the stored values when it opens, so that editing one attribute leaves the others as they are.

The form builds its controls from the shipped CustomAttributes.xml and writes them back when OK is clicked. The existing test only opens it once. It types employeeType, ticks msNPAllowDialin, sets msTSExpireDate and checks the stored values, so it never notices whether the controls are filled on open. The likely cause is that the form builds each control without reading the user's current attribute. On a later save, any control the user did not touch then writes its blank or default state. I want each control filled from the directory entry as it is built: the string value for a TextBox, the Checked state for a CheckBox, and the value plus a ticked box for a DateTimePicker. An attribute the user has not set should leave its control empty or unticked.

The date needs care. It is read back as a DateTime and has to show as "03/01/2027" in the picker. Its minutes must also survive, because the test still expects 202703011200 after the second save. I'll extend the test to reopen the form in the same run and look only at the second dump, taken from the last "> click CustomForm". It should check that employeeType shows "Werkstudent" and the picker shows the date, then tick the date, save employeeType as "Azubi", and assert all three stored values.